When the app starts, a sign-in the user asked it to remember should land them straight on the home screen with their session token restored. If that stored token has already expired, the app should show the welcome screen instead. Users should not be left signed in on a stale token.

This change is only a test in AppViewsTests, so I assume the startup behaviour already exists or is handled elsewhere, and it still needs a look. I want one test that covers both paths. First I start the window and store auth with LocalStorageService.SaveAuth, giving an expiry one day ahead. Then I dispose the services and start the window again. That second start should show HomeView, and UserProfile.SessionToken should come back as "token-1". Next I overwrite the stored auth so its expiry is one minute in the past, dispose, and start a third time. This time WelcomeView must be visible. Disposing between starts is needed so each start reads the storage fresh instead of reusing in-memory state.

I use UtcNow with offsets of a day ahead and a minute behind. That keeps the test clear of clock-boundary flakiness while still pinning down that expiry decides between resume and reset. It does not test the exact boundary instant.